The hantei (hitbox) sprite's fade ramp counts 0 to 100, but it shows fully opaque almost at once because that count goes straight into Opacity, which tops out at 1. The hitbox should fade in and out smoothly across the whole ramp instead of snapping.

In the move handler, hanteiopacity is stepped up or down and clamped at the bottom to 0, so it runs on a 0 to 100 scale. Then it is cast to double and set as Hantei's OpacityProperty unchanged. WPF opacity only means anything between 0 and 1, so every value from 1 up looks the same. The visible fade uses only the first step or two, and the old comment itself says the sprite looks fully opaque from 5 upward. The fix is to divide by 100 at the point of use, so 0 maps to 0 and 100 maps to 1. Changing the step size and the limits in the ramp would also work, but that touches more code than rescaling at the one place the value is used.

The effect sprite has the same bug: 60 minus substatus goes into Opacity. I'm dividing that by 60 as well. Tests should pin the Hantei opacity at 0.5 right after the shift is released, following the ten Left presses. They should also check the Gyuin opacity early and thirty frames later, 0.98 then 0.48. That means splitting the existing 71-frame wait into 30 and 41 so the later bullet assertion still runs on the same frame.